The device-model menu classes live in the ZenbeFen.Components.CoDIA.DeviceModel namespace, and many of them spell out CoDIA framework types such as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem. Inside that namespace the leading "CoDIA" binds to the enclosing ZenbeFen.Components.CoDIA namespace instead of the external CoDIA framework. The project then fails to compile wherever these names are written without qualification. Every reference to the framework has to resolve to the real CoDIA library, and the menu lists must build and return exactly the entries they return today.

GetList in this class builds a MenuListItem array. It holds nine ParameterMenuListItem entries, CO_InputSelector_1 through CO_FailsafeValue_1, followed by one MenuMenuListItem that points at the help area Offline_CurrentOutputX20_HelpArea_311675845_1686022266_1. Every type here is written as CoDIA.Extension.EDDDataTypes.ListItem.something, and so is the method's return type. The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel, so that spelling is the problem.

C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. Before it reaches the global CoDIA namespace it finds the member CoDIA of ZenbeFen.Components. That namespace has no Extension member, so CoDIA.Extension fails to resolve. The using directives placed inside the namespace block in other files run into the same lookup, so this is not limited to one class. The fix is to root the name at the global namespace with global::, which skips the outward walk and always reaches the framework.

I prefix each occurrence with global:: and leave the inline fully qualified style as it is. I could add a using alias for the ListItem namespace, as some sibling files do, and shorten the names. However, this class does not name these types through a using directive, and keeping the full names avoids any new collision between an alias and a type or member called ListItem. Moving the usings outside the namespace would only help files that rely on usings, not inline names like these. Renaming our own namespace would touch far more than this fix.

Nothing about behaviour should change. The string literals, the order of the entries and the help-area name stay exactly as they are. The doc comment about names without the "Parameters." prefix stays true, and so does the comment that the help area's menu name must match its class name minus the MenuItemsList suffix. The sibling DateTime list keeps its MethodMenuListItem with "Parameters.Local_SetSystemDateTimeUTC_1", 150 and 20. Every other file in the namespace that writes a bare CoDIA-rooted name, whether inline or in a using directive, needs the same treatment. That includes the Font alias in one of them. Whatever I miss will probably show up as the next compile error, and I should search the whole namespace for such names rather than trust that list.

The main check is a clean build. Beyond that, a test should call GetList on this provider and confirm it returns ten items. It should confirm the first nine are ParameterMenuListItem with the listed names in order, and the last is a MenuMenuListItem that references the help area by its exact name. That catches any slip in the strings made while touching these lines.